In the telemetry conversion for StarWars, the code copies the weight field into a local variable, `calcWeight`, and then scales every velocity value by that copy. The name suggests the weight is computed or adjusted in some way, but it is only an exact copy of `mWeight`. That misleads anyone reading or changing the velocity scaling. I'd like this cleaned up so the velocity calculations plainly show they are scaled by the configured weight. Output must not change: the same velocities, the same acceleration delta and the same stored last velocity.

Right now the packet-building routine sets `double calcWeight = mWeight;` and uses `calcWeight` everywhere a velocity is scaled. On the direct path it multiplies the X/Z/Y components of `mCarInfo4.Vel` into `newInfo.VelocityX/Y/Z`, with Y and Z swapped. It also builds the acceleration term `trans` from the scaled velocity minus `mVelocityLast` over `deltaTime`, then stores the scaled velocity back into `mVelocityLast`. On the matrix path it derives velocity from position deltas divided by `deltaTime` and scales that too. The local never changes after it is assigned. It is a pure alias, and its name hints at a calculation that never happens.

I will drop the local and refer to `mWeight` directly in all eight places. I prefer this to renaming the local, because a second name for the same value is exactly what creates the confusion. If a weight adjustment is ever wanted, it can be added then with an honest name.

The one semantic point is that the local fixes the value of `mWeight` at the start of the block, while reading the field reads it at each use. The two behave the same only if nothing writes `mWeight` between the old assignment and the last use. That includes anything running in parallel with this routine. I still need to check where `mWeight` is set before I call this a pure refactor. Within this routine I see no write to it. The key invariant is that `trans` and `mVelocityLast` must use the same scale. Otherwise the next frame's acceleration would get a spurious jump. Both still multiply by `mWeight`.

A test should feed known velocity, position and `deltaTime` inputs through both branches with a non-unit weight. It should then assert that the output velocities, including the Y/Z swap, match the previous values. It should also check that across two consecutive frames the acceleration delta stays consistent with the stored last velocity.